The tower snapshot still defaults its build-piece kind to the old `DefendTower` name. The `BuildPieceKind` enum now uses `DefensiveTower` for defensive towers, so this file no longer matches it. Snapshots built without an explicit kind, including through the shorter constructor, should default to a defensive tower under the current name so the project compiles and stays consistent.

`TowerSnapshot` has a long constructor whose optional `buildPieceKind` parameter defaults to `BuildPieceKind.DefendTower`. It also has a shorter constructor that chains to it. That one passes `3001` and `BuildPieceKind.DefendTower` explicitly, along with fixed values for rotation, build ticks and the other trailing fields. The enum's defensive-tower member is now `DefensiveTower`, so both references have to follow. `TowerState` changes the same way: its `BuildPieceKind` default and `IsDefensiveTower` now compare against `DefensiveTower`. I change only the enum member and leave the other defaults alone, including template id `3001` and the `TowerAutoShot` preset.

A snapshot built without a kind should still come out as a defensive tower, the same kind `TowerState` defaults to. A test should create a snapshot through each constructor and check that its kind is `DefensiveTower`. It should also check that a tower state with the default kind reports `IsDefensiveTower` as true. Other places that refer to the old names probably still need a look, for example serialization that stores the kind by name.